CPYStateTaxRateClass implements IBBDataObject but gives no explicit implementation of that interface's default indexer, the field accessor keyed by a field constant. The class should provide that member bound to DispId 0, as the sibling COM classes do, so field values can be read and written through IBBDataObject on this class.

Right now CPYStateTaxRateClass is a ComImport class that lists _CPYStateTaxRate, CPYStateTaxRate, IBBDataObject, IBBMetaField, IBBUIConfirmed and IBBPermissionInfo. It has no explicit IBBDataObject.this[int lFieldConstant] member. The class has to mirror the interface it claims to implement, and the default property at DispId 0 is part of that interface. I'm giving all the other IBBDataObject implementers the same explicit indexer, an extern property with InternalCall get and set, so this class should get the identical declaration to stay consistent with them.

I'll put it at the top of the class, before the Missing7 to Missing18 placeholders. The comment on those placeholders says they fill slots 0x60020000 to 0x6002000b and must keep their count and order, so I won't touch them or move anything between them. An explicit interface implementation only maps to IBBDataObject and shouldn't disturb the slots of the class's own interfaces, though that is worth confirming. A test should instantiate the class and check that reading and writing a field through the IBBDataObject indexer reaches the native object.